Background service calls across the client, including the staffer add/edit dialog, run on Task.Run and are handled in a continuation. The continuation checks only IsCompleted, and that is also true when the call throws or is cancelled. In that case reading Result rethrows on the UI thread instead of skipping the success path. The wanted outcome is that the success branch runs only for calls that finished normally. A failed call should no longer crash or surface as an unhandled exception when the dialog loads roles, status options or staffer details, or when it saves.

Each continuation in this dialog tests task.IsCompleted or t.IsCompleted before reading Result. IsCompleted is true for faulted and cancelled tasks as well, so the guard never excludes anything. If AddStaffer, EditStaffer, GetEnableDictionary or GetRoles throws, Result raises an AggregateException inside the continuation. The WhenAll case has the same problem. When any of roleTask, purchaserNameTask, enabledTask or detailTask fails, the combined task faults, and the branch then reads detailTask.Result. Several files already carry comments noting this exact pitfall, which shows it is a known, repeated bug.

I could write IsCompleted && !IsFaulted && !IsCanceled at each site, or use IsCompletedSuccessfully. The same pattern appears across many pages, though, and the code around it suggests a single helper. So I am adding a Succeeded() extension on Task that is true only when the task ran to completion, and replacing the check everywhere. That keeps each call site one short condition. I am also deleting the now-stale comments that warned about IsCompleted.

With the new guard, a faulted task simply skips the success branch. These sites have no else branch, so failures are not yet reported to the user. That needs a separate look. In the WhenAll continuation, BusyIndicator.Hide() is called before the check, so the busy indicator is still hidden on failure there. Any other IsCompleted checks in files I haven't converted still need a search.

A test should check that Succeeded() is false for a faulted task and for a cancelled one, and true for a completed one. It should also confirm that a continuation on a faulted service call never reads Result.